Starting a daylight analysis job more than once makes it receive every daylight event twice, or more, so progress and status get processed repeatedly. The job also keeps listening after it has finished or failed, so a late error can finish it again and fire the job-finished notification a second time. Each job should handle each event exactly once while running and stop reacting once it is done.

Today the start method adds DaylightEventHandler to t3dDocumentField.DaylightEvent on every call and never removes it. A repeated start therefore stacks subscriptions. Because the handler stays attached after completion, an Error event arriving later sets isFinishedField and isErrorField again and probably raises RaiseJobFinishedEvent a second time. I could guard the handler with a check on isFinishedField, but that leaves the subscription alive and still lets duplicate subscriptions run. Tying the subscription to the job's lifetime fixes both problems at the source.

So I unsubscribe just before subscribing in start. In C# removing a handler that is not attached does nothing, so the first start is unaffected. I then unsubscribe on each terminal path: the "Failed: No weather set." branch, the "Finished." branch and the Error branch. Removing the handler from inside the handler during dispatch should be fine, because the current invocation list is already fixed. A test should start a job twice and confirm a single event reaches the handler once. It should also check that an error raised after "Finished." no longer changes the status or raises the finished event again.